When an administrator saves a group's grid rights on the rights screen (frmPhanQuyen), the group's users do not get the rights as saved. A column marked visible but not editable ends up hidden for every user in the group, so a read-only column disappears. Users should get exactly the visibility and editability saved for their group. This matters because "show but don't edit" is a common setting, and right now it silently removes columns from users' grids.

When grid rights are saved for a group, a script copies the group's sys_Acl rows for that grid down to each user in the group. It does this with an insert…select that joins sys_Acl to sys_User on GroupID, filtered by @GroupID and @GridViewName. The select list repeats a.IsEnabled where a.IsVisible belongs, so each user's visibility comes from the group's edit flag. A column that is shown but not editable (visible true, enabled false) arrives as invisible. A column that is hidden but enabled would arrive as visible. The fix is to select a.IsVisible in that position. The target's column order probably matches the group row's layout, because the other columns line up one for one. I'd still check the sys_Acl column order before relying on that.

I'm fixing the column mapping rather than rewriting the copy as a separate UPDATE or naming the insert columns. That keeps the change to the one wrong expression and leaves the copy's behaviour otherwise unchanged. The case that matters is a mismatch between the two flags. When both are true or both are false, the bug is invisible, which is probably why it went unnoticed.

A test has to drive the real screen. It logs in as admin, inserts a sys_GridView row for a made-up grid 'FormQ.gQ' with Visible 1 and AllowEdit 0, and finds admin's group. On frmPhanQuyen it picks group mode and grid mode, then selects that group and that grid. It triggers GTreeGrid_MouseClick to load the rights and calls SavePhanQuyenGrid, both through reflection because they are private. Then it asserts that admin's sys_Acl row for 'FormQ.gQ' has IsVisible true. Using Visible on with AllowEdit off is what exposes the swap.